In a fight, a message-board post from another player never shows up on my HUD's trumpet ticker. Notable free-draw prizes already scroll on the broadcast ticker, but posts do not appear at all. Everyone at the table should see a player's post on the trumpet ticker, with the poster's name highlighted, the way prize announcements already reach everyone.

Today `FightHUDMainPanelSubBroadcast.Update` counts down and calls `ShowMsg` only when `CData.fight.HasBroadcastMsg()` is true, `countdown` is below zero and `type == BroadCastType.BROADCAST`. The trumpet instance therefore never polls anything, so queued trumpet messages sit unseen. Adding a second component for the trumpet would duplicate the countdown and display logic. Instead I keep one class and let each instance pick its queue by `type`: broadcast polls `HasBroadcastMsg`, everything else polls `HasTrumpetMsg`. The countdown gate stays per instance, so each ticker still waits for its previous message to run out. I still need to check that `ShowMsg` takes from the queue that matches `type`, or the trumpet could swallow broadcast messages.

For the test, I extend J62. After the prize check, I give `guest` `unRedGem` = 10 and send a `CMsgPlayerMessageReq` carrying "fish ahoy". I wait for the `LOBBY_PLAYER_MESSAGE_REQ` reply, then assert that the label under "Trumpet/Msg/Panel/Sprite/Text" reads "[ffff00]guest[-] : fish ahoy" and that "Trumpet/Msg" is active. The test stops attaching `FightHUDMainPanelSubBroadcast` by hand, the same way the boss-banner test stops adding its component. That only holds if the test's HUD already carries these components, so I need to confirm that.